In the reports, the decimal values bound through the text fields round-trip incorrectly on machines with non-English regional settings. For example, a comma decimal separator misparses or rejects values. Parsing and formatting should behave the same whatever the user's locale, so report figures stay correct everywhere.

The two binding event handlers convert between string and decimal. The parse side checks that DesiredType is decimal and then calls decimal.TryParse on e.Value.ToString() with no culture. The format side calls e.Value.ToString() when the value is a decimal. Both therefore follow the current thread culture. On a locale where the comma is the decimal separator and the period groups digits, the text "1.5" is read as 15 or is refused. The write side then produces "1,5", and that text fails anywhere that expects an invariant format.

I want both directions pinned to CultureInfo.InvariantCulture, with NumberStyles.Number on the parse side. That way format and parse are symmetric and a value survives the round trip. NumberStyles.Number allows a sign, a decimal point and thousands separators, which covers normal input. The file probably needs a System.Globalization using if it isn't there already. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 and that 1.5m formats as "1.5".